The daily reward dialog and the tutorial code refer to several shared types in a mix of namespace-qualified and unqualified forms that no longer match where those types resolve. `TorchItemDef` and `JDConfig` are reached through `PridaRix.` in the dialog, and `JDGameData` is reached without a prefix in the tutorial. The wanted outcome is that both files build against the current namespace layout, with no change to behaviour: item icons, reward descriptions and the pause-while-open handling all work as before.

In `DailyRewardDialogController`, the `DayPanel.Show` method fetches item data through `PridaRix.JDItemTable.GetItemData`. It types the result as `PridaRix.TorchItemDef.ItemData` and passes `PridaRix.TorchItemDef.ItemIconType.IconType_Inven` to `InventoryController.CreateAndPlaceInvenIcon`. When the dialog shows its reset text, it saves `PridaRix.JDConfig.Instance.IsStopPlaying` into `_lastIsStopPlaying` and forces it to true. When the dialog clears, it restores the saved value. The references break probably because `TorchItemDef` and `JDConfig` now resolve without the `PridaRix` qualifier, while `JDGameData` used by the tutorial now needs it. I check that assumption against the project before editing. My fix is to qualify each name to match where it lives, rather than adding aliases or using directives. That keeps every change local and makes clear which types still belong to `PridaRix`. For that reason, `JDItemTable` keeps its prefix.

Nothing about control flow changes. The save/restore pairing of `IsStopPlaying` has to read and write the same `JDConfig.Instance` in both branches, so all three references change together. Otherwise the flag could be restored on a different object. In the tutorial, `AddSelCharItem(ii, true)` becomes `PridaRix.JDGameData.AddSelCharItem`. Other callers of these types probably need the same look. Beyond a clean build, a test should check three things: opening the dialog sets stop-playing, closing it restores the previous value, and the icons still render.